Today only the scene can say which files its components load, and nothing can say what a scene is made of. For packing and describing projects we need both at the module level where the file-loading components are tracked: the files its components load, and a breakdown of its components by toolbox item, with each item's category. Components that have no toolbox meta data should not appear in that breakdown.

This class already keeps `UriLoaders` in step with the components of the site, but `GetUriCollection`, which only wraps those loaders in a `UriCollection`, lives further down in the scene code. I am moving that method here unchanged, so it sits next to the list it reads. The scene probably inherits it, so existing callers should keep compiling, but I still need to check that no caller relies on it being declared on the scene type.

For the breakdown I walk `Components` and ask `MetaDataManager.TryGetMetaData` for each one, skipping any component without meta data. Each remaining component is grouped under its meta data `DisplayName`, or under its type name when the display name is null. The category is recorded the first time a name is seen, with an empty string in place of a null. So if two items share a display name but have different categories, the first one wins. I am not sure whether `Components` covers nested containers, so that needs a look before callers count on totals.

The result is a small nested class holding two `Hashtable`s, with an `ArrayList` of components per name, so callers get the components themselves and not just a count. Tests should pin down that components without meta data are left out, that the type-name fallback and the empty category work, and that each list holds exactly the matching components.